Several methods in the Vulkan allocator and renderer code put a freshly constructed or computed value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style check. We want these methods to return the value directly, with no change in behaviour.

In VmaAllocator, the buffer allocation path builds a BufferAllocationInfo with vkBuffer, a zero offset, the requested bufferCreateInfo.Size, the usage and allocInfo. It stores that in `alloc` and immediately returns it. The same store-then-return pattern appears in the VmaAllocator factory extension, in the KTX Transcode helper, and in the Renderer's command buffer pool and render pass creation. None of those locals is read anywhere except in the return statement, so returning the expression directly is exactly equivalent. Evaluation order and the arguments passed stay the same.

I want to keep the existing comment above the return, which explains that the range spans the requested size and not AllocSize. It still describes the code correctly, and it is the part that actually matters. I'm only touching pure store-then-return sites and leaving any local that gets used twice. No new test is needed. The existing allocation and render pass tests should pass unchanged, and the build should stop flagging these spots.